Log entries whose source location is a Windows path with a drive letter, like "C:\src\Foo.cs:42", are marked invalid and keep only "C" as the source file. Such locations should parse into the full file path and the line number.

Right now the location string is split on every colon. A plain "file:line" gives two parts and parses fine. A drive-letter path gives three parts, so SourceCodeFile becomes just the drive letter. The parts.Length != 2 branch then logs "Unknown log file location format" and sets IsValid to false. The line number always comes after the final colon, so I split once at the last colon. Everything before it is the file, drive colon included, and everything after it is the line. This is simpler and more exact than splitting on every colon and gluing the leading parts back together.

One risk: if there is no colon, LastIndexOf returns -1 and Substring(0, -1) throws. The early return just above handles some case, but I still need to check that it really covers the no-colon string before this runs. The result is now always two elements, so the parts.Length checks can no longer trigger. A location ending in a colon leaves an empty line string, and the line-number parsing later has to handle that. Tests should cover "C:\dir\File.cs:42", which should give the full path and line 42 and stay valid. They should also cover a plain "File.cs:42", which should still parse.